Editing a visitor from the access-control tree breaks the visitor's node. When I select a visitor node that has assets assigned, open its edit dialog and press OK without changing anything, the node is refreshed from the server but comes back wrong. It either reports an error in the tree or no longer shows the visitor's assets as children. After the dialog closes with OK, the visitor's tree node should show the visitor again with its assets under it, just as before the edit, and the tree should report no error.

After the edit dialog closes with OK, the visitor tree node reloads its record through the data service's GetVisitorTreeListItemById. Today that method just returns GetVisitorListItemById(id). That is the flat list-item shape used for grids, and it probably does not carry the assigned assets, or whatever else the tree needs to build child nodes. So the refreshed node loses its children or fails while building them.

The fix belongs in the service rather than the presenter. The service already has GetTreeListItemById, which loads the tree-shaped item. I plan to make GetVisitorTreeListItemById return GetTreeListItemById(id) as AccessUserVisitor. The cast yields null if the id is not a visitor, which matches how a lookup miss would already behave. I could instead patch AccessUserVisitorTreeNodeViewPresenter to re-fetch assets on its own. That would duplicate loading logic that the tree-item query already owns, and other callers of the visitor tree lookup would stay broken. The other tree-node lookups probably follow the same pattern already, but I still need to check that.

The test should drive the real flow in this presenter test class. It sets up a visitor and an asset in the test database and assigns the asset through IAccessUserPersonProxyService.AssignAssets. It then builds an AccessUserVisitorTreeNodeView over a recording tree whose current node is that visitor. The node presenter needs an ICommandManager and an ISystemImageService in the services, so the test registers both; that means new usings for the command manager, the images service, the services cache and the tree-view presenter and view namespaces. The test selects the node, runs OnEditCommand through ScreensHost.RunDialog and clicks btnOK. It then asserts three things: the dialog returns true, tree.Error is null, and GetNodeData().ChildNodesCount is 2 for the reloaded visitor. That last check fails if the refresh drops the asset data.